The cafe test suite has a test asserting that placing an item where a customer sits sends them away paying. That behaviour is no longer what the game is meant to do, so the test is obsolete. The suite should reflect current intended behaviour only.

In CafeTests, PlacingAnItemWhereACustomerSitsSendsThemAwayPaying drives the game through START, SHOP and a series of right-arrow taps. It buys an item with _Buy(1), taps "use now" and the small1 spot, then goes to the cafe and sales. It then asserts that the Izumi senpai panel appears, that logChars and logItems start with 0 and 6, and that areaItems starts with 21. Its summary describes Buttermilk Cookies set where Izumi sits sending her away paying for the tea set. That is a specific rule about displacing a seated customer, and it is not the behaviour we want to pin down any more.

Rather than rewriting the assertions to some new expectation, I'm dropping the test entirely, since there is no single replacement behaviour to lock in here. The neighbouring tests stay as they are, including the one checking spots and the coffee refill test. Helpers such as _Run, _Buy and _Saved, and constants like TO_CAFE and SALES, are probably still used elsewhere, so they stay. Nothing else in the file needs to change.